When unzipping a stat data backup fails, the import code records an error message and then carries on. It then crashes on a null table lookup instead of reporting the unzip failure. Both import paths should stop at that point and surface the unzip error message.

In both import routines, the catch block around the unzip step sets ex1.Data["MyErr"] to the unzip error message but does not rethrow. Execution falls through to the period check, which indexes ht["Stat_RptPeriodsCatalog_R"]. If unzipping failed, ht is probably still null, so this throws a NullReferenceException. The caller then sees that generic exception instead of the message already prepared in ex1. I fix this by rethrowing ex1 at the end of the catch, after the message is set. I keep throw ex1 rather than a bare throw because ex1 is the exception carrying MyErr, which callers read.

As a second guard, I make the period check test ht == null before indexing. A null ht then yields the "Stat_RptPeriodsCatalog_R" message rather than a crash. The same block appears twice in the file, so both copies need the change. A test should force the unzip step to fail and assert that the thrown exception carries the unzip MyErr text. It should also cover a null ht reaching the period check.